The Briefcase folio data object still encrypts and decrypts folio names through the legacy security assembly's EncryptionManager. Other disconnected code is moving to the encryption manager inside the Disconnected Core namespace. Folio names should be encrypted, decrypted and length-limited by that same manager. Otherwise Briefcase ciphertext may stop matching what the data and sync layers compute and compare.

Today FolioDataObject works out ENCRYPTEDNAMEMAXLEN from Meldanix.Security.Legacy.EncryptionManager.ComputeEncryptedStorageLength(NAMEMAXLEN). Its Name getter and setter call that same legacy manager's Decrypt and Encrypt. Elsewhere, the workflow-queue folio lookup in the data layer and the keyset lookups in the sync manager are switching to Meldanix.Disconnected.Core.EncryptionManager. Those lookups match on EncryptedName or on encrypted keyword values, so they only work if every caller produces identical ciphertext for the same input. The workflow-queue lookup in particular compares against the folio's EncryptedName column. A folio written through the legacy manager could then fail to be found. I am pointing all three uses in this class at the Core manager so that writing, reading and sizing go through one implementation.

The plaintext guard against NAMEMAXLEN stays as it is. ENCRYPTEDNAMEMAXLEN must now come from the Core manager's ComputeEncryptedStorageLength. If that function returned a different length than the legacy one, the EncryptedName setter would start rejecting or accepting different names, so that needs a check. A test should round-trip a name of exactly NAMEMAXLEN characters through Name. It should also confirm that the stored EncryptedName equals what the data layer computes for the same string.